FEV3 lower limits of normal come out too low. FEV3 is defined as 0.95 times the FVC equation, and the LLN factor is applied to that already-scaled prediction, but the 0.95 is then applied a second time. The adult male branch, the male 15–24 branch and the girls 15–19 branch report an LLN of 0.76, 0.7695 and 0.8265 of the prediction instead of 0.8, 0.81 and 0.87. Their z-scores share the same wrong gap. Patients near the limit can be labelled normal when they are not. LLN and z-score should follow the published factors, with the 0.95 applied only once.

In FEV3, every branch I'm touching builds the prediction the same way. It takes the FVC power law, multiplies it by 0.95, and passes the result through `VALNEVIA_ATS_EtnhicCorrection.EthnicGroupCorrection`. After that it computes `LlnValue` as `PredictedValue * (1 - x) * 0.95`. The z-score divides by `PredictedValue * (1 - factor * 0.95)`. For the height-only male branch, the worked example in the comment gives a prediction of about 2.047 and an LLN of about 1.556. That LLN is 0.76 of the prediction, not the intended 0.8.

The cause is a rule applied in the wrong place. When FEV3 is derived from FVC, the whole FVC result is scaled by 0.95. A relative LLN factor such as 0.8 is a ratio to the prediction. It inherits the 0.95 automatically, because the prediction it multiplies already carries it. Only an absolute LLN offset, a fixed number of litres subtracted from the prediction, needs to be scaled by 0.95 again. The code treats the factor like an offset, so these branches are scaled twice. The doc comment on FEV3 repeats the same mistake, so I'm rewriting it to state the factor and offset rule correctly.

The fix is to drop the extra 0.95 from the LLN in the three factor branches: adult male, males 15–24 and girls 15–19. The z-score divisors become `PredictedValue * (1 - 0.8)`, `(1 - 0.81)` and `(1 - 0.87)`. One alternative is to compute the LLN from the unscaled FVC prediction and keep the 0.95. That would mean evaluating the power law a second time and working out where the ethnic correction belongs in that path. It gives no benefit over taking the factor of the final prediction. Removing the 0.95 from the prediction instead would break FEV3 itself.

The key edge case is the z-score identity. The divisor has to equal the gap between the prediction and the LLN. Then a measurement exactly on the LLN scores −1.645, and that must hold for the new LLN, not the old one. So the LLN and the divisor change together in each branch. The `MeasuredValue > 0` guard stays as it is. The ethnic correction still runs before the LLN is taken, so the LLN keeps tracking the corrected prediction. The inline comments that quote 0.76, 0.7695 and 0.8265 need updating. The example LLN becomes about 1.638.

Any branches of FEV3 that use an offset rather than a factor should keep their 0.95 on the offset. I need to check them so I don't strip the scaling there by mistake. Other providers in the project probably share this pattern of a factor times 0.95 on an already-scaled prediction, and they need a look as well. The South Korean FEV1-related code, for example, has its own handling of 0.95 in the LLN and the z-score, and it is being corrected alongside this change.

A test should pin down, for at least one of these branches, that `LlnValue` divided by `PredictedValue` equals the published factor: 0.8, 0.81 or 0.87. It should also set a measured value equal to the computed LLN and check that `zScoreValue` is −1.645. For the adult male case, an assertion against the example's figures of roughly 2.047 predicted and 1.638 LLN would catch any return of the double scaling.